Several identifiers in the console's firmware-update and global-state code have names that misdescribe them or are misspelled. The field that holds the selected tab's title is named as if it held an index. The maintenance reply prefixes are numbered 1–3 rather than named. The command-tracking local is spelled "excute", and the overlap flag is spelled "bLitmit". The string the PS200 update searches for is called a "region" when it is a signature. These names mislead anyone reading the version-update and tab-gating logic. They should be renamed to say what each one holds, with no change in behaviour.

Today the global str_SelectedIndex holds tabFunction.SelectedTab.Text, the title of the selected tab, not its index. The comment where it is set even says the version-up check compares the title and not the index, because tab positions change with the unit type. A field called "SelectedIndex" next to i_SelectedIndex invites someone to treat the two as interchangeable. Renaming it to str_SelectedTabText removes that trap. Every reader has to follow: the console-tab gate in the log appender, the receive handlers that store version info only while the VersionUp tab is selected, the tab-change handler, and the keepalive timer path. All of them compare it against resource strings, and each comparison stays as it is.

The three maintenance prefixes str_Mente1/2/3 are "msm", "msa" and "mwt". The receive handler copies them into bs_MenteMsm, bs_MenteMsa and bs_MenteMwt. Naming the constants after their values (str_MenteMsm, str_MenteMsa, str_MenteMwt) makes each branch line up with the buffer it fills, so a reader need not look up which number maps to which buffer.

In both update routines, the MIC/BBIC one and the PS200 one, excute_cmd tracks the current protocol step ("pcs", "bvs"/"dvs", "bfd"/"dfd", "rst"). The catch block reports it in the "command error:" trace. I am fixing the spelling to execute_cmd everywhere it is assigned or logged. Only the local's name changes; the traced text keeps its "command:" and "command error:" prefixes and the same command strings.

In the PS200 routine, bLitmit is set when the scan runs into overlapping records. The check before sending rejects the file when !bFind || bLitmit. The comment already calls these overlapping records, so bOverlap is the accurate name. tmpRegion holds the per-CPU hex signature that is matched with StartsWith at the start address for BBIC and with IndexOf on the joined data for DSP. It also sets how much data the while loop gathers before comparing. It is a signature, not a region, so tmpSignature. I am leaving tmpMatchAddress alone since it already says what it is.

I considered a broader cleanup, such as merging the two near-duplicate update routines or turning the command strings into constants. That would risk changing behaviour in the flashing path, where a mistake is costly. A pure rename keeps every comparison, bound and call sequence identical. For the same reason I am leaving the known hazards the comments describe, such as the fixed-length BlockCopy in the receive handler. Nearby, the log-parsing index i_EplashDtIdx, which marks the power-on record, becomes i_PowerOnDtIdx. The masked text box's single-letter locals also get descriptive names. Those edits sit in other files.

There is no runtime behaviour to pin down beyond "unchanged". The main check is that the build succeeds with no remaining references to str_SelectedIndex, str_Mente1/2/3 or the old local names. Anything that binds by name outside the compiler, such as reflection or designer files, probably does not touch these, but I should search for the old names anyway. A quick manual check should confirm three things: console text still appears only on the console tab, version info still fills in on the VersionUp tab, and an update log still shows the same command sequence.